The collaboration scene builder sets every field the scene needs, but none of its controls are bound. Joining a group, messaging or sharing with a contact, creating a group, sending chat text and hovering over an incoming share can only be reached by calling the handlers directly. So the tests never check that the panel's buttons, input field and hover actually reach those handlers. I want the built panel wired the way the real prefab is, so tests can drive it as a user would, and I want it built with the same node helpers the other scene builders use.

Today `CollabScene.Build` creates the collaboration root, the group and contact row templates, the share panel, the three popups, the `GroupHandler` and the chat window, and assigns their fields. The rows get `UICollabJoinGroup` and `CollabContactUI`, but there is no button that calls them. The chat has an `InputField` with no end-edit listener and no Send button. `GroupHandler` has no button, and `MessageShareData` has no pointer enter or exit hook. The tests make up for this by calling `JoinGroup`, `MessageUser`, `SendTextMessage` and `OnMouseEnterUI`/`OnMouseExitUI` themselves. A scene whose bindings were wrong or missing would still pass.

I'll bind each control to its handler the way a prefab binds it. The group row gets a `Button` whose click calls its own `UICollabJoinGroup.JoinGroup`. The contact row gets Message and Share buttons for `MessageUser` and `ShareWithUser`. `GroupHandler` gets a New Group button that calls `OnClick`. The chat field's `onEndEdit` and a Send button both call `SendTextMessage`. An `EventTrigger` on the incoming share template calls enter and exit. The listeners are added on the templates, so the clones must call their own component and not the template's. That depends on how instantiation treats these events here, and I still need to check it before I rely on the row buttons. The chat also gets two blank `AudioClip`s for `MessageSent` and `MessageNotification`. Sending now goes through the real path, which probably plays those sounds, so leaving them null seems risky.

I won't grow this file's private `Node` and `Label`. The options scene builder needs the same things: nodes, typed nodes and controls with handlers. So a shared static helper class, imported with `using static`, serves both. It takes a `GameObject` parent instead of a `Transform`, which removes the `.transform` noise at every call site. It offers a generic `Node<T>` that returns the component. It also takes an `active` flag, so the chat window and the info panel start out inactive instead of being switched off afterwards. The chat window already had to be inactive before its `TextChatSession` was added, because `OnEnable` reads the fields. The info panel used to be switched off only after `NewUIMode` and its children were added. Now its components are added while it is inactive, which is probably closer to a saved scene with the panel hidden.

One behaviour shift needs care. The old helper gave every node a `RectTransform`. The shared one adds it only under a parent that already has one. So the collaboration root, the info panel and `SubCamPanel` need an explicit `RectTransform`, and their children then become UI nodes. The camera rig and main camera end up with plain transforms, which is right for them. The toolbar, building and pins roots also lose the `RectTransform` they used to get, and I should check that nothing in `IconToolbar`, `LevelUI` or `PinnedUI` expects one.

Other files change with this. The options scene moves to the shared helpers and binds its toggles to `ChangeMode`, `ChangeHWCursor`, `NeverDisable` and `ToggleTouchControls`. The tests drop the direct calls. They type by invoking the field's end-edit, press buttons by row label through a new helper, and hover by setting the pointer-over object instead of calling the hover methods.

The tests should pin down several things. A contact row's text now reads `ContactRow|Bob|Message|Share`, because the button labels are part of the row. Pressing a group row's button joins that channel, and pressing a contact's Message button points the chat at that user with `GroupID` -1. Pressing Enter and clicking Send each send and clear the field. Whitespace-only text still stays in the field. A left or right click over a share row, with the pointer over it, accepts or dismisses the share.